When I click Move In or Reserve with a customer loaded in the contact panel, the customer is dropped, and the move-in or reservation window opens with no customer. Those buttons should keep the current contact and pass it on, so staff don't have to re-enter or re-find the customer.

Right now both buttonMove_Click and buttonReserver_Click begin by setting contactCtrl.Contact to null, before anything else and before the check for a selected unit. The comments there admit what this causes: the contact checks further down in each handler always see null, so no customer ever reaches the move-in or reserve window. The fix is simply to stop clearing it, so the existing checks see whatever contact the user has loaded. I'd rather do that than add a fallback or a separate way of passing the customer, because the downstream logic already expects a contact when one exists. A side effect is that clicking either button with no unit selected no longer wipes the contact. I still need to check how those checks behave with a half-filled or unsaved contact.

Tests should cover three cases. Moving in with a loaded contact opens the window with that customer. Reserving does the same. With no contact loaded, both still open with no customer.